A few locals in the protocol code still use plain or snake_case names. Examples are hours, minutes and seconds in the time-of-day response parser, and rawResponse and wrote in the transaction code. The rest of the code uses type-prefixed Hungarian names like sMinAndSec and oSerializer. These locals should follow that convention so the code reads the same throughout, with no change in behaviour.

The time-of-day response parser reads the hour as a short into an int called hours. It reads the packed MMSS short into sMinAndSec, then splits it by integer division and remainder by 100 into minutes and seconds. It then builds TimeOfDay from those three values. Its neighbours, sMinAndSec and oSerializer, already carry type prefixes, so the bare names stand out. I'll rename them to iHours, iMinutes and iSeconds because all three are ints. I'll keep the arithmetic, the field names passed to ByteDeserializeShort, and the comments exactly as they are.

The same convention applies elsewhere in this pass. In the routing query, in_bytes and out_bytes become abIn and abOut. In the transaction code, rawResponse becomes abResponse and wrote becomes iWritten. Every reference to each local has to change together, or the build breaks. The value of 509 splitting into 5 minutes and 9 seconds should come out the same, and any existing test of that split should still pass unchanged.